Tests that need the Tycoon module currently get there by calling Game.Instance.LeaveTo_Tycoon_FromEnd directly from the merge page, skipping the real path a player takes. We want a shared test route that plays a stage to the end and taps through the end page's helicopter, so the hand-over is exercised as players use it.

Today the test helpers in Play only reach a stage or the merge page. ModuleTests and HomeTests then jump to Tycoon by calling LeaveTo_Tycoon_FromEnd with a hand-picked count (4 or 3). That never runs the end page, so whatever count the helicopter really carries, and the buttons along the way, go untested. I'm adding a helper that starts from Stage(), sets stageTime to 3 so the countdown ends quickly, and gives the player a Shield buff, probably so the boat survives to the end. It then taps maskBtn, waits, closes the UnlockItemPanel, taps jumpToTycoonBtn, and asserts the active scene is PoolTycoon.

The waits (12, 1, 8) are guesses at how long the end sequence and the scene load take, and they need checking if the test turns flaky. Because the helicopter's passenger count now comes from the game, the module test can only assert that HumanCountOnFeiji is positive. HomeTests' ReachHomePage and the new quit-in-Tycoon restart test both build on this helper.